The shared hero-table notes are always built with no model. They are created before any model exists, so features that rely on them never see the loaded data. The notes should be bound to the real model once the main screen has one.

GlobalVariables sets HeroTableNotes with a static field initializer, new HeroTableNotes(Model). That initializer runs before anything can assign Model, so the notes object always holds null. Making the initializer smarter cannot help, because no model exists at that point. One option is to turn the field into a lazily built property. The simpler fix is to rebuild it where the model first becomes known. The CaddyInterface constructor assigns GlobalVariables.Model = model, and directly after that I create HeroTableNotes again from the same model. I keep the static initializer so the field is never null, and I rewrite its comment to say the main screen replaces it.

One edge case matters. Any code that reads or caches HeroTableNotes before that constructor runs still holds the model-less instance, so callers that keep the reference need a look. I also make GlobalVariables partial, probably so its members can be spread across more than one file. A test should construct the main screen with a model and then check that GlobalVariables.HeroTableNotes is a new instance bound to that model.